Two test classes, FilingApprovalTests and ApproveListTests, each carry their own private copies of the same two helpers. One logs in as the demo company's checker (500001 / demochecker) and opens a page. The other posts a button press with a comment in txtComment. These copies can drift apart, and every new approval test class would have to paste them again. Logging in as the checker and pressing a button with a comment should be something the shared test client can do itself. The existing tests should behave exactly as they do today.

Right now FilingApprovalTests defines a private static Checker(page) that calls SiteClient.Login("500001", "demochecker", "Checker@123") and then Open(page). It also defines a private static Press(site, button, comment) that posts a dictionary with the button name mapped to "x" and txtComment mapped to the comment. ApproveListTests has the same two methods, character for character. Each approve and reject test is therefore written inside-out, as Press(Checker(...), "cmdApprove", ""). The helpers have nothing to do with either test class in particular. They describe how the checker reaches a page in the site and how a checker form gets submitted.

The real issue is duplication of fixture knowledge. The checker's credentials and the txtComment field name each live in two places. Any future test that drives a checker page, such as a corporate announcement approval, would likely copy them a third time. If the login details or the comment field ever change, every copy has to be found and fixed.

The natural home is SiteClient, which already owns Login, Open and Post, plus a postback helper that builds __EVENTTARGET/__EVENTARGUMENT dictionaries. I'll add a static Checker(page) there that calls Login and Open. I'll also add an instance Press(button, comment) that calls Post with the same two-entry dictionary. Making Press an instance method rather than a static that takes a SiteClient lets call sites read left to right: SiteClient.Checker(url).Press("cmdReject", "Totals differ"). I could instead put a shared base class or static helper class under the tests, but that adds a new type just to hold two one-liners. SiteClient already carries similar page-driving conveniences, so it fits better.

The behaviour must stay identical. The button still posts the value "x". The comment goes in even when it is empty, because the approve tests pass "". The login triple stays the same. Private Archived stays in FilingApprovalTests, since it is specific to the archived-XML tables. The `using` for Dictionary in the two test files may become unnecessary once the helpers leave, and it needs a look. FilingApprovalTests' remaining helpers may still use it. Before deleting the private methods I should also check that nothing else in those classes refers to them. A quick search of the test project for any other local Checker or Press copies is worthwhile, so they can all go at once.

Naming could be a worry: a static Checker and an instance Press on the same class. C# allows both, and nothing else on SiteClient is called Checker, so there is no clash. I'll document each with a short summary so the intent ("logs in as the demo company's checker", "presses a button with a comment typed in txtComment") is visible at the call site via IntelliSense.

No new test is needed. The existing suite is the specification. Between them, the approve and reject tests in both classes pin the alerts text, the IS_VERIFIED / IsRejected flags, the stored comments and the mail log. Those checks only pass if the shared helpers log in as the same user and post the same fields. If any of those assertions change result, the move altered behaviour and needs correcting rather than the assertions being loosened.